Two things go wrong around restarting and the tutorial. Pressing Shift+R in a world begun from the team selection starts over without the team the player chose, because the selection is emptied once the first world is built. Opening the tutorial while a game is saved is also a problem: the tutorial can pick up the saved world, write its own state over the save, and delete the save on restart. A restart should keep the same team and the same world layout, and the tutorial should leave the player's save untouched.

At present `Save()` writes whenever there is a session with an env and a world, so a tutorial session saves like any other. `AwakeSingleton` always calls `LoadSave()`, and it only picks the Tutorial zone when the loaded save has no world, so a saved game can override the tutorial. `Restart()` clears the world and then loads the world scene. By that point the team selection has already been cleared, so the new world comes up without the chosen heroes.

For `Restart()`, I refill `SceneCharactersSelection.electedCharacters` from the current squad before reloading: each known character's description, kept only where its prefab asset is a `Hero`, so companions or other non-hero known characters don't end up in the selection. I rebuild from the live squad rather than keep a copy of the selection somewhere. The squad is the team actually in play, and this way the selection's lifecycle stays as it is. In the tutorial, `ClearWorld()` is skipped, so the save is kept. `Save()` returns early when `MainMenuScene.TutorialSelected` is set. `AwakeSingleton` skips `LoadSave()` for the tutorial and so always starts from a fresh `GameSessionSave`, which then takes the Tutorial zone.

Keeping the layout across a restart needs the generation sequence to start again from `R.Seed` on every build, and that is handled in the generation code. The tests should pin down several things. Shift+R keeps the same heroes, seed and layout, deletes the save, and doesn't mark the dungeon as loaded. The tutorial builds only its own zone with the tutorial heroes, and after leaving it the saved file is still there with its contents unchanged.